When the back-check module is focused, the body view overlay is cleared, so the body view shows nothing relevant while the user works in this module. It should show the power overlay instead, matching how other modules show their own overlay. The result should be the same whether focus comes from the current element, the first element or a clicked control.

Right now the back-check interface module clears the overlay on every focus entry point. FocusCurrentElement, FocusFirstElement and InternalControlFocused each check that BodyViewController.Instance is not null and then call SetBodyViewType with OverlayType.None. The comment above this explains that there is no body region to highlight. That no longer holds, because back-check results belong with the power overlay. So all three paths should pass OverlayType.Power. The DravoNo interface module follows the same per-override pattern and is being moved to its own overlay (Flex). I'll keep the three separate calls rather than pull them into a shared helper, so this module still looks like its siblings. The null guard on the controller stays on every path, so focusing the module before a body view exists remains a no-op for the overlay.

Two using directives, Broker.Contracts.Payloads and Drawing.Animation, appear to be unused here. I'll drop them and confirm the build still compiles. Since the overlay enum is changing across modules, I should check that Power is a valid member. A test should focus the module through each of the three entry points and assert that the controller's overlay becomes Power. It should also check that a null controller instance causes no exception.